The Farm scene set-up is currently a stub. It only builds the shared controllers, a dialog and the gold screen, so it lacks the game's controllers, the player, the vehicles, the fields, the shops and the rest. The Farm build needs to grow into a full scene, split over several files. The menu also needs reward and mission parts that can live alongside it.

Right now the `Main` helper builds `MainController`, then `DataController`, then a `GUIController` under main. It registers data and gui in `main.controllers`. `Menu`, `Loading` and a small `Farm` all call it. `Farm` does nothing beyond `Dialog` and `GoldScreen` on the gui transform. I'm moving `Farm` into its own file, which builds the whole scene: layers, game controllers, ground, and then a row of parts. Since `Scenes` is a partial class and the parts live in separate files, the stub here has to go, or there would be two `Farm` methods. I also rename `Main` to `Core`. The new file declares a static field named `main`, and a method and a field can't share a name in one class. The local variables named `main` still work, since locals shadow the field.

The menu gets the same treatment as the farm. Its reward and mission pieces become partial void hooks, `MenuRewards` and `MenuMissions`, called at the end of the menu build. If no file implements one, the call just compiles away. I'm also creating `DataController` before `MainController` now. That should not change what gets registered, but it changes the order of root objects, which probably matters for anything that looks them up. A test should check that every scene still builds, and that each scene's `main.controllers` still holds the data and gui controllers.